When a consumable such as a Medkit is produced in the workshop, it does not appear in the inventory grid after the workshop closes. The grid only refreshes when equipment or the character changes. The new item should show up right away, be draggable into an empty slot, and be saved. Without this, players cannot use items they just crafted.

The inventory grid component subscribes its Refresh to PlayFabEquipmentCtrl.onUpdateEquipment and OnUpdateCharacter when it starts, and unsubscribes when it is destroyed. Producing an item in the workshop probably changes the player's inventory, not the equipment or the character. So nothing tells the grid to rebuild, and the Medkit is missing until some unrelated refresh happens. The simplest fix is to subscribe Refresh to PlayFabInventoryCtrl.onUpdateInventory next to the existing subscriptions, and unsubscribe it in the same teardown so a destroyed grid isn't called. Another option is to have the workshop's close path poke the grid directly, but that would couple the two panels and would miss other sources of inventory updates.

For the test, I'll reuse the workshop test's slot path and its open and queue steps by making Slot, OpenResources and Queue internal. The test logs out first, then produces the Medkit instantly, accepts the rewards and closes the workshop. It then waits for the Medkit to appear in the grid and drags it onto the empty slot1. It should check that slot1 holds the Medkit and that the saved list is CI-Heal followed by Consum-Medkit. That proves the item took the empty slot and was saved.